The singleton accessor on the chat client, and on the relay client too, is spelled `Curren` instead of `Current`. Every caller has to copy the misspelling. That makes the API awkward to read and easy to get wrong, and it clashes with `Current` as used elsewhere, for example `GovernControl.Current` and `CustomerClient.Current`. Both clients' accessors should be named `Current`. All callers in the client app and the tests should keep working exactly as before.

This file reaches the chat client through `ChatTCPP2PCLIENT.ChatTCPP2PCLIENT.Curren`. It does so when it sets up `chattcp2pc` before `LinkRequest(Code)`, in the reconnect path that rebuilds the formatters, and in the two places that call `linkClose(Code)`: one after `serverlink` goes false, and one inside the try/catch after removing the chat from `GovernControl.Current.ChatList`. The property's getter builds the instance on first access without locking. Its setter is used elsewhere to reset it to null, so a later read builds a fresh, unconnected instance. None of that behaviour should move. Only the name is wrong. I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for the same lazily created singleton, and the misspelling would hang around in the API.

The rename isn't local, so every reference has to change together or the build breaks. That covers the property declaration, the log-in view model, the log-out handler that closes and then nulls both clients, the main window's shutdown and restart paths, and the tests that reset `Current` to null and log in against the shipped server configs. `TCPP2PCLIENT.TCPP2PCLIENT` has the same misspelling and gets the same rename. The comments that mention `Curren` should change too. Other projects in the solution probably hold references as well, and I still need to search for them. The existing login tests already pin the behaviour: a reset yields a new instance and `LinkServer` logs in as before. If they compile and pass under the new name, that is enough.